In the wired-zones grid handler, the local that holds the clicked column's name is called `editedCellName`. That name is misleading, because the handler reacts to button clicks (advanced settings, edit, delete) and nothing is being edited. Related code has similar leftovers, such as a sensor code held in a `brelokCode` local. Names should say what the values actually are, so the code is easier to read and maintain.

In the cell-click handler for `dgvWiredZones`, the handler reads the zone id from `txtZoneId` and decrements it. It then takes the clicked column's name from `dgvWiredZones.Columns[e.ColumnIndex].Name` and compares it to `btnZoneAdvancedSettings`, `btnZoneEdit` and `btnZoneDelete` to decide which action to run. The value is simply a column name, and what the user did was press a button, so `editedCellName` suggests the wrong thing. I'm renaming it to `colName`. This is a pure local rename: the three string comparisons, the `FrmWiredZoneAdvaced` dialog call, the edit toggle and `DeleteWiredZone(zone.Id)` all keep their current behavior.

A pure rename shouldn't need new tests. Still, in the test project I want to change an assertion that currently compares sensor names against `GetActiveRadioZones(...)` when it should use `GetActiveRadioSensors(...)`. In the sensor-add form, `brelokCode` becomes `sensorCode` so its name matches what it is passed to, `AddSensorToZone`. Once the renames are done, I'll build and rerun the existing tests to confirm nothing else referred to the old names.